The message dialog type, WindowMessage, belongs with the rest of the MVVM dialog support in the Ralvenor.Library.MVVM namespace. The root Ralvenor.Library namespace is meant to hold the general, non-MVVM pieces, such as the WinForms update UI. The dialog service's GetMessageDialog still refers to the old root-namespace name everywhere, so it no longer lines up with where the type lives. Once the type is in its new place, that method must compile against it. Its behaviour must not change: the same fallback when there is no owner, and the same mapping of results.

GetMessageDialog refers to Ralvenor.Library.WindowMessage by its fully qualified name everywhere. That covers the parameter types for MessageButtons and MessageImages and the local variable. It covers both constructor calls: the one that passes Application.Current.MainWindow as owner, and the catch path that builds an ownerless dialog when that fails. It also covers the four comparisons that map MessageResults Yes, No, Cancel and Ok to Results, with anything else returning Results.None. Now that WindowMessage sits under Ralvenor.Library.MVVM, each of those references has to point at the new namespace, or the method stops resolving.

The class already lives in Ralvenor.Library.MVVM, so the short name WindowMessage would probably resolve. I still prefer to keep every reference fully qualified, now as Ralvenor.Library.MVVM.WindowMessage. This file mixes WPF (System.Windows.Application) with WinForms (the folder dialog and DialogResult), and the explicit form rules out any ambiguity. It also keeps the edit a plain namespace swap with no change in meaning. I am not touching the owner fallback, the ShowDialog call or the result mapping, because the need here is only to follow the type to its new home.

Anything that declares or calls GetMessageDialog also needs a look. That probably includes an interface for the dialog service and any call sites that pass WindowMessage.MessageButtons or MessageImages values, since those enums are nested in the type that moves. A test should pin down that each of the four results maps to its Results value and that any other outcome gives Results.None. Where it is practical, it should also check that the dialog is still built without an owner when no Application is running.